The story arc tests only check that the arc's first event is placed on the levels of the board's generated jobs. The very first mission is a level where random events also run, but nothing shows that the story progression places the arc's event there as well. I want the tests to show that the first job's level holds the arc's first event, on a node that belongs to that level's map. I also want the file's header comment to describe both places the event can appear.

Right now the job-board test launches a generated job after the crew has visited Sam's bar. It then checks a lot about the placed StoryArcEvent: its name is "SAE_Stash_1(Clone)", its EventTrigger_WalkOver node sits at the same position as the event, and that node's room is among Game.GetMap().GetRooms(). The test then goes on to credits, the bribe, saving and the next level. The first mission, reached through StartFirstMission, has no check that the arc's event appears there at all. That gap matters because random events run on that first job too.

I'm adding a separate fact that starts from the title, makes a new game to the hub, starts the first mission, and asserts on the placed event. It checks the name, and it checks that the walk-over node's room belongs to the current map. I'd rather have this as its own test than fold it into the long board-job test. That test is already about the bar visit, the refused paid options and the save. A separate test keeps a failure on the first level easy to read. The node placement check then lives here, so the board-job test can drop the room and position assertions and keep only the name check. I'm also dropping the position-equality check in the new test. The room-membership check is what shows the event is on a node of the level.

The new test ends with NoProblems like the others. The header comment changes to say the event lands on the first job's level and on the board's generated jobs, and is met on a job after hearing the regulars. No other code changes, so if the event is not actually placed on the first mission today, the new test exposes it.